The test helper that answers the next message box with a chosen button does not work under Mono. It never finds the requested button, so the box stays open and the test either hangs or takes the wrong path. Tests that answer Yes or No, such as the new administrative-tool tests, need the named button to be clicked reliably on Mono.

Right now `Answer` accepts a form only if it is a message box and one of its `Buttons(f)` has a `DialogResult` equal to the requested one. `Close` then searches for that button again by `DialogResult` and calls `PerformClick`. On Mono the message box buttons are probably not identified by their `DialogResult`, so the match never succeeds: the handler keeps returning False and the box is never answered. The dependable property of those buttons is their text, and it seems to match the enum name (Yes, No, OK, Cancel). That assumes the text carries no mnemonic ampersand and is not translated, which I still need to check for every button the tests use.

I'll find the button once in `Answer` by comparing `b.Text` with `button.ToString()`, and pass that `Button` straight to `Close` rather than a `DialogResult`. Having one lookup avoids two searches that could disagree. `Close` still records the message text in `Messages` and adds the form to `pending` before it clicks. The null checks on `Buttons(f)` entries stay in place. The fallback path for unhandled message boxes now passes `Buttons(f)(0)` directly. A test should check that answering No picks the No button and that the message is logged. For example, Update Database could be run with one answer and then the other, and the outcomes compared.